Rule provider import, export and autocomplete in the rule manager need to work again with the current app-aware managers. On import, a new provider is forced onto the app named in the request header, overwriting the app it was exported from, and it is written by a plain create that skips the rule-provider save path. On export, the linked report is fetched without saying which app it belongs to. The autocomplete "All" option check also looks at the wrong option field. Imported providers should keep their own app, linked reports should resolve within the right app, and "All" should not be added twice.

Today the import path looks up a provider by name, passing the ActionRequest straight to GetRuleProviderAsync. When none exists, it overwrites item.APPUNIQUEID with the request header's AppUniqueName (or an empty string) and item.TENANTID with the session tenant. It then inserts through base.CreateAsync. The overwrite drops the provider's own app binding, so a file exported from one app lands in whatever app the header names, or in none. The generic create also skips any provider-specific save logic.

My plan is to pass SelectRequest.FromRequest(request) to the lookup, since that is probably the request type it expects. I will drop both assignments and route the insert through SaveRuleProviderAsync(request, item, logProcessId). The save then binds the provider to the app named by its AppUniqueId and to the request's tenant, and the comment above the call will say so. I am not adding a second app lookup here, because that would duplicate what the save already has to do. The existing-name branch still returns error "1" with the "Already Exists.Records Failed" message, and a failed insert is still only logged. I will return CreateSuccessResponse(null) explicitly, which probably matches the overload the response type offers now.

In the export path, ExportReportAsync needs to know which app the report belongs to. I will pass ruleProviderData.Result.AppUniqueId alongside the ReportId so the report resolves inside the provider's app. A missing report still returns "Report Not Found".

For autocomplete, GetDynamicReportDataAsync now takes further arguments. I will pass 0, 0, "", "" and false so the call keeps its current behaviour of filtering by term and nothing more; the meaning of each default still needs a look against the signature. The existing-"All" test will compare x.label rather than DisplayText. The options are probably built with label as the visible text, so comparing DisplayText likely never matches and "All" could be appended twice. The missing null check on recipientinfo.Result stays as it is.

Edge cases: when logProcessId is empty, no process log is written, but the save still runs. An item with an empty or unknown AppUniqueId now depends entirely on how the save handles it, so I need to check that before relying on it. Tests should pin down several things. Importing a new name should create a provider carrying the item's own AppUniqueId and the request tenant, not the header's app. Importing an existing name should return error code "1". Export should request the report using the provider's AppUniqueId. A term matching the all-option set should yield exactly one "All" option even if the report data already contains one.